On the degradation page, the yearly chart of a logarithmic module degradation stops one year too early. With a linear degradation the chart reaches year 30, or the later last year the user entered. With a logarithmic one the final year is missing, so a user who sets the last year to 40 never sees year 40 plotted. Both degradation types should reach the same final year.

The logarithmic table in the degradation model first fits its curve parameters in the do/while loop. It then steps i from 0 by _schließWeite while i < Math.Max(lastYear, maxYear). The comment admits this upper bound is exclusive, unlike the linear table, which includes its end year. The final year is therefore never emitted, and the chart built from this table through ModuldegradationForChart.DataForChart ends one step short. I will make the bound inclusive (<=) and change the comment to say it runs to the later of lastYear and maxYear inclusive, matching the linear table. Padding the chart side instead would only hide the gap and would leave the table wrong for anything else that reads it. Since i is a decimal, an inclusive comparison hits the end year exactly for yearly steps. Finer step sizes probably behave the same, but I should check that the last step lands on the bound.

The test should cover both cases. With a logarithmic degradation from year 1 at 97 to year 25 at 80 and yearly steps, the last chart column is "30". After LastYear is raised to 40, the last column is "40". This checks that the max of lastYear and maxYear is honoured inclusively.